The private method that loads the publisher configuration provider is named in camelCase. Every other method uses PascalCase, so this one stands out and is harder to recognise as a method. It should be renamed to follow the PascalCase convention and describe what it does, with no change in behaviour.

GetPublisherCfgProvider caches publisherConfigProvider lazily. When the field is null it calls the private getPublisherConfigProvider, which builds the provider. That builder, per its doc comment, throws when the file is missing and returns null when the type is not found or is not public. Its name breaks the PascalCase style of the class. It also differs from the cached getter only by casing and an abbreviation, which is easy to misread. I am renaming it to LoadPublisherConfigProvider. "Load" says that it does the work, while the Get method hands back the cached value. I am not merging the two or making the builder public, because the lazy caching is deliberate.

Behaviour stays exactly the same: the null check, the throw or null outcomes, and the return of the field. The method is private, so the call in GetPublisherCfgProvider is probably the only caller, but I still need to search the project for reflection or string references to the old name. No new test is needed beyond the existing ones still passing.